The ranking popup has no test coverage, although players see it every time they check their rank. The existing rank tests only check where the table places the player by fan count. I want a test that opens the popup as it is built in the scene. With no fans, it should list the player last and remember that rank without announcing a change. Closing it should report the right popup key. After the player gains enough fans to pass 14 rivals, reopening should show the climb, keep the new rank, announce it once and leave the fan count alone.

Today the rank tests stop at `RankTableData`. The last one sets `CharacterFans` just above the top rival and checks that `character_Index` becomes 0. Nothing exercises `RankPopControl`, which sits on top of that table. The popup has the rest of the work: it remembers the player's last rank in `GameRecordStateModel` under "rank_last_index", animates a climb, fires `RankLevelChangedSingal` and reports its own closing. A regression in any of those would go unnoticed.

To test it I have to build the popup the way the scene file would. I won't load a prefab. I'll write a `CreateRankPopup` helper that wires the serialized private fields through the class's `Set` and `Child` helpers. `m_ItemGrid`, `m_ScrollRect`, `m_ScaleRoot`, `m_ScaleMask`, `m_Particle`, `m_Mask`, `m_CloseButton` and `m_StartPosTrans` all need real objects. The close button carries `GameButtonID.Popup_Close`. The grid gets a cell size of 500 by 80 and a spacing of 10, so I place row i at a y of -90 × i to match.

Each of the 100 rows is a `RankItemButton` with Index 1 to 100. It gets a head image, name text, score text, a new icon, and "name" and "face" buttons (`Morph_Name`, `Rank_Morph_Enter`). It also gets a `RankNumber` with its three digit images. I keep the root inactive while wiring and activate it afterwards. Its start-up code probably reads these fields, so it should only run once they are all filled. A short `Run(0.1f)` then lets it settle.

The test starts in the Map scene and names the player "Queen". With zero fans, one `Show` and two seconds of running should leave the record at 99. The last row's score should read "0", and the rank signal must not fire. Being last on first view is a baseline, not a change. Clicking close and running on should deactivate the popup. The closed signal should carry exactly one key, "RankBackground". That also pins that closing reports once and with that key.

Next I set the fans to `rankVideoData[85].fansNum + 1` and show the popup again. I give it three seconds because the climb animation needs more time than a plain show. The record should now hold 85, and the rank signal should have fired exactly once. The row ordered 86th by Index should show "Queen" and the new fan count. Its sibling index should be back at 85, and its scale should be exactly one. The row probably gets moved and scaled while it climbs, and this checks that it ends where a static list would put it. The fan count must be unchanged, so showing the popup never writes to `CharacterFans`. I read rows by `Index` rather than hierarchy order, since the hierarchy is exactly what the animation reshuffles.

Popup, scene and record state are shared singletons, so this test must not leak into others or inherit their state. Starting from `StartGame(GameSceneID.Map)` should give it a clean scene ID and record. Other suites also need to clean up their singletons, and that is probably worth a look where they hold scene managers or store data. The test file itself needs `System.Linq`, `UnityEngine.UI` and the class's `Any` binding flags for reading `m_CloseButton`. I should check that these are already imported or defined there.